The device/rendering setup class has two confusing names. The public keyboard state field is misspelled as "keyboradState". The depth buffer's texture description is called "desc1", which says nothing about what it describes. Anyone reading or extending the input handling or the resize path has to work out what these mean. I want the keyboard state exposed under its correctly spelled name and the depth buffer description named for what it is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Right now the class keeps a public `Keyboard` and a public `KeyboardState` field spelled `keyboradState`. The field is created after `keyboard.Acquire()` and refreshed through `keyboard.GetCurrentState(ref ...)`, both at setup and on every frame next to the mouse poll before `swapChain.Present`. The depth buffer is driven by a `Texture2DDescription` stored in `desc1`, which has `Format = Format.D24_UNorm_S8_UInt` and the initial width. Its format also feeds `depthDescription`. On resize, the width and height of `desc1` are overwritten and a new `Texture2D` is built from it, from which a fresh `DepthStencilView` is made. Nothing is broken; the problem is only that the names are misleading or opaque.

I'll do a plain rename: `keyboardState` for the keyboard field and `depthBufferDescription` for the texture description. Both are stored as fields, and the description is intentionally mutated during resize. Turning them into locals or rebuilding the description on each resize would be a behavioural refactor, and that isn't what's wanted. The other odd names in this file, such as `factory1`, `adapter1`, `dssState` and `depthDescription`, are at least guessable, so I'll leave them for now to keep the change focused.

The risk sits with `keyboardState`. It is public, so other classes probably read it for key handling. Every use of `keyboradState` across the project needs a look and an update, or the build breaks. The rename must also cover each `ref` argument to `GetCurrentState`. Otherwise the build breaks, since no field under the old name remains to be polled. Since only the one field remains, under the new name, a compile error would catch any miss. `desc1` is private, so its uses stay inside this class: the initial texture creation, the format fed into `depthDescription`, and the resize path.

Because this is naming only, there's no new logic to test. The checks are that the project compiles and the existing behaviour holds. Keyboard input should still respond after the per-frame poll. Resizing the window should still produce a depth buffer matching the new width and height, with the same D24_UNorm_S8_UInt format, and rendering should carry on without errors.